The method that sends the registration confirmation email creates an SMTP client and a mail message for every call and never releases them. After each registration the connection to the mail server and the message's resources stay open until the garbage collector gets to them. Under steady sign-ups this can pile up open connections, and the server may never get a proper end-of-session. Both objects should be released as soon as the email is sent or sending fails. Everything else should stay as it is: the same settings, sender, subject, body, and errors reaching the caller.

Right now `SendConfirmEmail` builds an `SmtpClient` from the `EmailSmtp` setting. It sets the port with `int.Parse` on `EmailPort`, turns on SSL and attaches a `NetworkCredential` built from `EmailUsername` and `EmailPassword`. It then builds a `MailMessage` from `EmailUsername` to the recipient, fills in the HTML body from `confirmEmail` and calls `Send`. Both `SmtpClient` and `MailMessage` are disposable, and neither is ever disposed. Disposing the client is what probably closes its pooled connection and ends the session with the server cleanly. Without it, every registration leaves a connection open until the objects are finalized.

I'm wrapping each object in its own `using` block, with the message nested inside the client. I'm not adding try/finally by hand, because `using` gives the same guarantee with less noise. I'm also not switching to `SendAsync`, because an async send would need the objects kept alive until it finishes, and the comment says the send is meant to be synchronous with errors going to the caller. Only the lifetimes change. The credentials, port handling, delivery method, sender, subject and body replacement stay as they are. The comments about `int.Parse` throwing and about failures propagating stay true.

The failure paths still work. If `EmailPort` is missing or not a number, `int.Parse` throws inside the client's `using`, so the client is disposed and the exception still reaches the caller. If `Send` fails, the message and then the client are disposed, and the exception still goes up. Disposal is hard to check directly in a test. What a test should check is that registration still sends a confirmation email whose link works, and that several registrations in a row keep sending. The existing account tests that read the confirmation link should cover this, though I should check that they hit this path.